Each layout's stored best solution is currently checked only by replaying its jumps directly on a board. Nothing checks that the in-game automatic solver actually plays those solutions correctly. I want a way for the game to solve a layout by itself, driving the same cursor and jump inputs a player would use. The test should prove that, for every tutorial, puzzle and expert layout, the solver reaches the stored end in the minimum number of moves with the maximum sweep. Any regression in auto-play would then be caught.

Today the test walks each layout's solutionJumpPositions and solutionJumpDestinations. For each pair it derives the jump direction by halving the delta, asserts the move is a legal single-step jump, and calls DoMove. That proves the data is sound. It says nothing about auto-play, which has to get there through cursor movement and jump events, the way GameState handles input. The need is a solver component that emits events over time, and a test that plays those events out exactly as the game would.

I'll add a LayoutSolver that takes the layout and a BoardState (plus a boolean whose meaning I'll settle while writing it). Its Update takes a GameTime and an EventQueue and pushes events. I feed it one-second GameTime steps so any pacing in the solver fires every frame. Each popped event maps to a direction through GameState.moveDirections by matching e.flag. A Func.cursor event becomes MoveSelection; anything else is a jump, which I check with IsValidMove and apply with CreateMove and DoMove. This drives the real board API rather than re-deriving moves, so it depends on moveDirections being reachable from the test and on CreateMove, IsValidMove and MoveSelection existing as I expect. Those probably need adding or exposing.

The loop runs while board.CanMove(), capped at 1000 frames so a stuck solver fails instead of hanging. The cursor start position matters: the solver must plan its path from wherever the selection begins. Events that don't match any direction would make Single throw, which is acceptable as a failure. The test still pins Suceeded, NumMoves equal to info.minMoves, and the sweep check, plus the existing layout count and tutorial peg assertions. It is renamed to say it is the auto-solver being verified.